The start-up test expects only the built-in world map plus SUMAP.DES to be loaded. The example data now holds three .DES maps, and all of them should load at start-up. The test should expect that, and it should still check that the map covering "SU 50000 50000" is chosen.

Right now the start test asserts that _mapCount is 2, that mapname(2) is "Example area", and that mapn is 2. That held while SUMAP.DES was the only .DES map besides the built-in world map. With three .DES maps in the example set, the count becomes 4. Where SUMAP.DES lands in the list probably depends on the order in which the files are enumerated, so a fixed index of 2 is fragile.

I'm changing the count expectation to 4. The selected-map check should hold whatever the load order is, so instead of asserting a specific mapn value I index mapname by mapn and expect "Example area". That pins down the behaviour that matters, which is that the map chosen for "SU 50000 50000" is the SUMAP.DES one. The comment needs updating too. The remaining assertions (dmode 14, the spoken house text, and the non-null MapPicture image) stay as they are.